The private class that caches FMOD VCA slider lookups per path has the cryptic name `Vcab`, which makes the volume-reading code harder to follow. Give it a name that says it is one cached entry per path. Behaviour must not change.

Right now `Vca(path)` keeps a dictionary from path to a small holder object. The holder carries the FMOD VCA handle `H`, an `Ok` flag and a `Failed` flag. The entry is created on first request and kept for good. Once a read throws, the entry reads as full volume from then on. `VcaRaw` takes the holder and looks the handle up again while it is not valid. The holder's name, `Vcab`, does not say any of this. What the abbreviation means is unclear, so I rename it `VcaEntry`, which says it is one cache entry per slider path.

The class is private and sealed. Its uses that need renaming are the `_vca` dictionary type, the `TryGetValue` out variable and construction in `Vca`, and the `VcaRaw` parameter. The fields and all logic stay as they are, so there is no behavioural edge case. I probably should still search the file for any other mention before building. A test is not really needed beyond compiling. Existing checks on `Vca` returning 1f after a failure should keep passing.